Scanning has two problems. If another program already holds UDP port 14675, pressing Scan makes the discovery thread fail with nothing shown, and the button and timer are left acting as though a scan were still running. Also, rows for discovered devices are added to the grid from the background discovery thread. A blocked port should end the scan and show the user the error, and grid rows should be added on the form's own thread.

The discovery method builds its socket with new UdpClient(ipep) on IPAddress.Any, port 14675. It does no error handling. A SocketException thrown there escapes the worker thread, and the scan timer and the "Stop" state of the scan button stay as they are. I catch SocketException only around that constructor. On failure I marshal back through this.Invoke to stop scanTimer, set scanButton.Text back to "Scan" and show ex.Message in a MessageBox, then return before the receive loop. Touching those controls directly from the worker would only work because CheckForIllegalCrossThreadCalls is switched off, and I don't want to lean on that any further. The same reasoning applies to newRow. Both calls, the CH3HNAS match and the debug branch for packets with fewer than four fields, go through Invoke so the DataGridView is changed on the UI thread. I keep Invoke rather than BeginInvoke so rows appear in packet order before the next Receive. The progress-bar read still relies on the disabled check, so I only reword the Form1_Load comment.

The tests should prove two things. The first is that RowsAdded fires on the test's (form) thread. The second is that with a socket exclusively bound to 14675, clicking Scan shows exactly one message box and leaves the button reading "Scan". Existing filtering and duplicate assertions must still pass.